On the goods receipt detail page, the batch list and the serial number list show no usable rows. Both are built in code as collection views bound to GoodsReceiptBatchLines and GoodsReceiptSerialLines, but nothing tells them how to draw an item, so booked batches and serial numbers never appear properly. Users need to see the batches and serials they have booked before they confirm a receipt. The page also still declares shell query parameters in a way that no longer matches how its parameters are supplied, and that should be cleaned up too.

GoodsReceiptDetailPage builds its view in code. batchList and serialList are CollectionView instances with single selection and FillAndExpand layout. Their ItemsSource is bound to "GoodsReceiptBatchLines" and "GoodsReceiptSerialLines", and selection-changed handlers are attached. Neither list sets an ItemTemplate, so each row falls back to the default rendering of the bound object, which is useless to a user. The fix is to give each list a DataTemplate built from the existing row templates: BatchNumberRowTemplate for batches and SerialNumberTemplate for serials, each through its LoadDataTemplate. Reusing those keeps the rows looking the same as on the other pages that use them, so I don't hand-build a Grid inline here. Whether those templates' bindings match the goods receipt line DTOs still needs a look.

The page also carries a block of QueryProperty attributes: docEntry, objType, itemcode, pos, countMode, binAbs, draftPosNumber, draftEntry, rawBarcode and selection. The picklist return page and the serial number detail page are dropping theirs in the same effort, probably because parameters now reach the page model another way. I'll remove them here as well, but I first have to confirm that navigation into this page still delivers every one of those values. Otherwise the page opens with no document or item loaded.

For testing, I'd open a goods receipt line for a batch-managed item and one for a serial-managed item, then check that booked entries show up as formatted rows. Selecting a row should still fire OnBatchSelectionChanged or OnSerialSelectionChanged. Routing with each former query key should still load the right document, position and draft.